Saving a schedule's run days with a flag array shorter than 42 entries fails partway and leaves the schedule with no run days at all, because the old rows are already gone. A failed save should leave the previously stored run days untouched.

Right now saveAllRunDays opens a connection it never really uses. It calls deleteBySchedID, then loops over 42 flags calling store() for each flagged day, and each of those opens and closes its own connection when none is supplied. With a seven-element array, rundays[7] throws IndexOutOfRangeException after the delete has already gone through, so the schedule loses its days. Checking the array length up front would cover that one case but not a failure during the inserts. Running the delete and every insert as commands on the single connection inside one OleDbTransaction, committing at the end and rolling back in the catch, covers both. It means issuing the delete and insert SQL directly on that connection instead of going through deleteBySchedID and store().

A separate fix is in the reader cleanup. A finally block calls rdr.Close() even when ExecuteReader threw and rdr is still null, which hides the real exception. It needs a null check.

The test should save days 1 and 4 for a schedule, then show that a save with a bool[7] throws IndexOutOfRangeException. It should also show that getAllRunDaysForThisSchedID still returns exactly "1" and "4" for that schedule.